Model equality ignores the contents of unknown JSON fields. Two models deserialized from identical JSON that carry extra properties are never equal and hash differently, which breaks deduplication and dictionary or set lookups. Equality and hashing should reflect the extra data's actual content.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances with the same extra fields therefore never compare equal. `GetHashCode` has the same flaw because it calls `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. The comment in this file also says that reading `AdditionalProperties` can build and cache the dynamic object as a side effect. I want to compare the underlying `_jsonExtensionData`, which is probably a `JObject`. I'll use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for the hash. Both compare by structure, which a dynamic wrapper cannot give me.

The same pattern appears in many model classes, and each needs the same edit. The hash code still sits behind the `AdditionalProperties != null` check. I assume that check implies the backing field is non-null, but I should confirm that. I should also confirm how `DeepEquals` treats one or both fields being null.

Tests should pin down four cases:
- Two instances built from the same JSON with extra fields are equal and have equal hashes.
- A different extra value makes them unequal.
- Instances with no extra fields still compare equal.
- Property order in the extra data does not matter if `DeepEquals` ignores it.